The data-access layer has a lot of small boilerplate. Many query methods run a DataCommand, store the result in a throwaway local such as entity, output, result or results, and then return that local on the next line. This adds noise and makes the files longer and less consistent to read. The wanted outcome is that these methods return the command's result directly. Every method must keep exactly the same signature, SQL, parameters and returned value, so callers see no difference.

In the worker-credentials data access, LoadWorkerCredentialsBySysNo, LoadWorkerCredentialsByDataID, LoadWorkerCredentialsByIDCardNumber, GetAllNotUploadWorkerCredentials and GetAllNotUploadWorkerCredentialsImage each build a DataCommand, and the first three set parameters. Each then assigns ExecuteEntity or ExecuteEntityList to a local and returns it with nothing in between. The local is never inspected, logged or changed. It is pure ceremony, and the blank lines around it stretch each method.

I'll return the call directly, for example return command.ExecuteEntity<WorkerCredentials>(). I'll keep the "#DynamicParameters#" argument where it is passed today, because that string is how dynamic conditions get spliced in. Dropping it or changing it would change the SQL. Nothing here alters evaluation order. The parameters are still set before execution, and any exception from the call surfaces the same way. Types stay the same too, since the locals were either var or the same declared type as the method's return.

The same pattern appears across the sibling data-access classes: PayRollDetail, WorkerGoodRecords, ProjectTraining, ProjectMaster, ProjectSubContractor and Project. There it applies to ExecuteScalar<int>, ExecuteNonQuery and ExecuteEntityList as well, so I'll sweep those at the same time for consistency. A local would be worth keeping only if a breakpoint or later handling needed it, and none of these methods has that. No behaviour changes, so existing tests of these loaders should pass untouched. At most, a smoke test that each method still returns the same rows is enough.